The item transactions page always opens item 1014, which is hard-coded, and its toolbar actions do nothing. "Create new", "Edit existing", "Inactivate" and "Search item" are empty handlers, and there is no way to discard unsaved edits. Users need to start a blank item, search for and open any existing item, mark the current item inactive and save that, and cancel their edits. Cancel should reload a saved item, or clear the form if the item is new. Without this the page cannot be used beyond a single fixed record.

Right now the initialization loads the units of measure. Then, inside the same try block, it queries Articulos, ArticulosUmdView and the classifications for ArticuloId 1014, and assigns them to Articulo, Presentaciones and the classification list. CrearNuevo, EditarExistente, Inactivar and BuscarArticulo are empty methods. The loading is tied to one literal id, so none of the actions can reuse it. I'll pull that loading into a private CargarArticulo(int) that takes the id and has its own try/catch. Initialization then just calls it with 1014. Opening a searched item and cancelling go through the same path, so the three steps are always filled the same way.

CrearNuevo resets Articulo to a new instance and empties Presentaciones and lstArticulosClasificaDto. The new item's ArticuloId is 0, which is how it ends up being saved with TipoTrans 0. For searching, I'll add a mostrarBusqueda flag that BuscarArticulo sets, and EditarExistente simply opens the search. A selection callback that takes an ArticulosQuery hides the search and loads by its ArticuloId. The markup for the search panel probably needs wiring to that flag and callback, and that still needs a look. Inactivar sets Articulo.Activo to false and reuses ActualizarDatos instead of adding a separate save path. Cancelar branches on ArticuloId == 0: a new item is cleared again, and a saved one is reloaded from the database, which discards local edits.

One edge case is Inactivar on a blank new item. It would go through ActualizarDatos with id 0, so I should check how that behaves. Tests should cover several things: after CrearNuevo the three lists are empty, selecting a search result loads that item's presentations, and Cancelar restores the saved values after an edit.